When Norderen 4 is installed in any mode other than portable, setup downloads the programs and then finishes. It creates no Start menu or desktop shortcut, the autostart option does nothing, and nothing appears under installed programs. The uninstaller and a later setup run need to find an existing installation. Today they have nothing to find it by, and the user has no normal way to remove it. A non-portable install should honour the Start menu, desktop and autostart choices, and it should register itself with Windows so it can be uninstalled.

Right now the install routine creates the home folder, calls DownloadProgram for each entry in o.Programs, and reports "p_done" at 100. The Options it receives already carry Mode, Dir, StartMenu, Desktop and Autostart, but only the download step uses any of them. The setup executable is never placed in the install directory. Nothing is written to the registry, so an uninstall string would have nothing to point at.

I want one more step after the downloads, skipped when o.Mode is Portable, since a portable copy should leave no trace on the system. It reports a new "p_links" message with -1, which I take to mean progress without a percentage. That key probably needs adding to the Localizer's string tables. Machine mode uses the common Programs and Desktop folders and HKLM; other modes use the per-user folders and HKCU. Autostart writes a quoted path to Norderen4.exe into the current user's Run key. Setup then copies its own assembly into o.Dir and writes the uninstall entry under Sys.UninstallKey with DisplayName, DisplayVersion, InstallLocation and an UninstallString that runs that copy with /uninstall. I also record the shortcut paths it made in custom NorderenStartMenu and NorderenDesktop values. That way the uninstaller deletes exactly what was created instead of guessing folder names. An empty value means no shortcut was made. It is empty when the option was off or when GetFolderPath returned "".

For the shortcuts I use WScript.Shell through Interaction.CreateObject with dynamic. This avoids adding a COM interop assembly or writing an IShellLink wrapper for one link. It does mean the project needs references to Microsoft.VisualBasic, and probably Microsoft.CSharp for dynamic, which still needs a look. The self-copy is skipped when setup already runs from the target path, because File.Copy onto itself would fail on a repair or reinstall. The comparison uses GetFullPath on the source path only, so a Dir given in a non-canonical form could still be worth checking. In the uninstaller I also make the "running from the folder being deleted" test append Path.DirectorySeparatorChar instead of a literal backslash. Its behaviour is unchanged.

Tests should check several things. A portable install writes no registry values, shortcuts or setup copy. A machine install writes under HKLM and into the common folders. A per-user install uses HKCU. The NorderenStartMenu and NorderenDesktop values are empty exactly when the matching option is off. Running setup from the install directory completes without a copy error. The UninstallString quotes the path and carries /uninstall.